The arena rank reward panel goes stale when it is refreshed more than once. After a player's points go up and the list is set again, the "next stage at N points" line keeps the first score it ever showed. Also, once a stage without stones has hidden the stone icon and its count, a later stage that does give stones never shows them again. Every refresh should reflect the current points and stage, so players see the right next goal and reward.

Right now labs[8] gets the template strList[3], which contains "%d". SetWeekStr then calls Replace on labs[8].text itself. The first call swaps the placeholder for the next stage's m_needScore. After that the placeholder is gone, so every later call leaves the old number in place. The existing comment even says so. The fix is to build the text from the kept template each time: _strList[3].Replace(...). The panel already stores the list as _strList, so I don't need a new field. I considered re-setting labs[8] from the template before each SetRankList, but always formatting from the stored template is simpler and can't be missed. I'll also update the comment in the setup code, since the "set it before SetRankList, replaced once" wording stops being true.

The stone reward has the same one-way problem. The no-stone branch hides iconItems[0] and LabStoneNum, but the stone branch only sets the sprite and the text. It never turns those objects back on. So in the stone branch I'll activate both. The last stage still hides labs[8], because j is not below m_maxStage - 1 there. UIArenaComponent has the same Replace pattern on labs[24] and needs the same fix with its own stored template.

The test should call SetRankList several times with rising points. It should check that labs[8] moves from 500 to 1000, that the stone icon and count come back (showing "x1"), and that L8 is hidden at the final stage.